Several test classes each repeat their own steps for getting from the title screen to the main menu, optionally as the bought game, and the copies have drifted. Some wait much less than others. Every test should start from the same settled main menu.

Today the main-menu step exists in three forms. One test class has a private Start that resets, optionally marks the game as bought, presses Start, and waits until the menu is "mainmenu", DeviceHander.GotDevice is 2 and loadreq is false. ToPlayMenu in another class repeats those steps but waits only for loadreq to clear. EnterEditor resets and presses Start with no wait at all, so the A press that follows may arrive before the menu is ready. I'll move the fullest version onto the shared fixture next to Reset, Press and Until. The fixture is already injected into every test class, so a method there is easier to reach than a base class, which the classes do not share.

Each caller then uses game.Start. The private copy goes away, ToPlayMenu passes its paid argument through, and EnterEditor gains the full wait. ToPlayMenu already presses A and asserts "play" afterwards, so starting from a settled main menu only makes that step more reliable. The paid path still calls Frames(2) before pressing Start, unchanged from the copies. No new test is needed. The existing tests, especially the storage-device and play-menu ones, pin down that the shared step ends at "mainmenu" with the device in place and nothing left loading.